Some local variable names in the enum core code say the wrong thing about what they hold, and that makes the code harder to read and review. In the resource-type setup, the variable named `assemblyName` actually holds the resource type's full name with a trailing "Res" removed. It is a resource base name, not an assembly name. In the two type-converter helpers, the variable `missingConverter` holds the converter found through the type's `TypeConverterAttribute`, which is the opposite of missing. The names should match what the values are. Behaviour must stay exactly the same.

In the constructor that takes a resource type, the code computes `RemoveSuffix(resourceType.FullName, "Res")` and stores it as `assemblyName`. It then checks whether the assembly's manifest resource names contain that value plus ".resources". If so, it passes the value to `new ResourceManager(...)` as the base name, and otherwise it falls back to `fullName`. Nothing about this value is an assembly name. It is the stripped base name of a resource set, and the `ResourceManager` constructor takes it in its base-name slot. Calling it `baseName` matches both how it is computed and how it is used, and it reads naturally next to `fullName`.

The two converter helpers both build a `TypeConverter` from the first `TypeConverterAttribute` on the type, using `Activator.CreateInstance(Type.GetType(tc.ConverterTypeName))`, and call it `missingConverter`. In the first helper, that converter is used for `ConvertToString(value)` and the helper returns true. In the second, a non-null converter just means true. Either way the variable holds a converter that was found, not one that is absent, so "missing" misleads anyone reading the null check. `attributeConverter` says where it came from and separates it from whatever converter the code checked earlier in each method. I could look for a shared helper that removes the duplicated lookup, but that would change structure and risk behaviour, and the job here is just naming.

These are renames of locals only, so they can't collide with fields or affect callers. I still need to check that neither method already has a local called `baseName` or `attributeConverter` in the same scope, and that every use inside each method is updated, including the `ConvertToString` call. No other file should need to change. The existing tests should still pass unchanged: resource lookup with and without the "Res" suffix, and converter detection through the attribute. If those tests aren't there, a quick check of both resource-name paths and of a type that has a `TypeConverterAttribute` would confirm nothing moved.